Several local variables in this conversion window's code have names that mislead or break the usual C# style, which makes the logic hard to follow. A list is named SourceList in PascalCase. A dictionary called noRepeats actually counts items per file name. A FileInfo local has the m_ field prefix. A sender cast to ImagesButton is called channel. In the column-width code, column holds the hidden-column count and tempColumn the visible one. I want clear names that match the sibling conversion routine, with no change in behaviour.

The start-conversion routine builds three lists: a selection, a source, and the items whose page count still reads "读取中". The source list is named SourceList, in PascalCase like a property, even though the other two locals are camelCase. The same loop fills a Dictionary<string, int> named noRepeats. That dictionary counts checked items by file name without extension, and in custom-path mode any value above 1 stops the batch. The name says the opposite of what it holds, because its whole purpose is to find repeats.

The other routine that does the same selection is being brought to selectList, loadingPageList, sourceList and itemCountByName as well. I'll use the same four names here, so a reader comparing the two methods sees the same vocabulary. I'll keep this method's own checks as they are, including its Ready test. Renaming is the only goal.

Other locals have the same problem. In the Decrypt branch, WinPwd is PascalCase, so it becomes winPassword. In the page-count and size code, m_SelectFile is a plain local FileInfo, but its m_ prefix makes it look like a field next to real fields such as m_ConvertList, so it becomes fileInfo. In the two move-up and move-down handlers, the sender is cast to ImagesButton but is called channel, which suggests a different type, so it becomes imagesButton. In FileNameWidthChanged, tempColumn counts visible columns and column is 6 minus that, which is the hidden count. They become visibleColumns and hiddenColumns. That also makes the existing comment about hidden columns line up with the code.

I could also tidy the structure while I'm here. I could collapse the if/else that assigns the source list into a ternary like the sibling method does. I could use TryGetValue for the counter, or pull the MB/KB formatting into a helper. I'm choosing not to. A rename-only edit is trivial to review and has no chance of changing behaviour. The comments that explain the duplicate rule, the 1 MiB threshold, and the index-out-of-range behaviour at the ends of the list stay valid without edits.

The main risk is a name clash. Before renaming, I need to check that fileInfo, imagesButton, itemCountByName, sourceList and winPassword are not already declared in the enclosing methods or used as fields. Where a field has the same name, an unqualified reference could silently bind to a different thing. Every use of each old name within its method has to change together. For noRepeats, that includes the later loop over its Values in the custom-path check. For m_SelectFile, the single size expression uses it three times.

Since behaviour should not move, the checks are about regressions. In custom-path mode, two checked files with the same name in different folders must still block the batch. Files still being read must still produce the reading message. A 1,572,864-byte file must still show 1.50MB, and a 524,288-byte file 512.00KB. With two hidden columns the name width must still be 0.42 of the grid, and with one hidden column 0.21. Move up and move down must still reorder the list, and must still do nothing at the ends.